Under Mono, choosing Справка → Помощь on the main form does nothing useful. Starting the help link throws a Win32Exception ("Cannot find the specified file") instead of opening the manual in a browser. Linux users need the menu to open the manual page the same way it does on Windows.

buttonMenuDBEventClick builds a ProcessStartInfo from the bare help URL and passes it to Process.Start. On .NET under Windows the shell resolves the URL to the default browser. Mono 6 does not do that: it treats the URL as a file name and fails. The smallest fix is to detect Mono through Type.GetType("Mono.Runtime") and, only there, start xdg-open with the URL as its argument. This leaves the Windows path untouched. I reuse sInfo.FileName so the link is written in one place. I don't want to pull in a cross-platform browser library or change UseShellExecute for this single menu item.

To test it, I add a case to the FormMain tests. I point the BROWSER environment variable at a small shell script that writes its first argument into a temp file. xdg-open probably honours BROWSER, which lets the test run without a real browser. The test clicks ribbonButton74 and then polls until the file is non-empty, since the process runs asynchronously. It then checks that the file holds exactly the help URL.